The language enumeration is being renamed so its members follow the usual PascalCase convention: `RENVAREXLaneguage.ARABIC` becomes `Arabic` and `ENGLISH` becomes `English`. This screen in the Inv area still refers to the old all-caps names, so once the rename lands it no longer builds. Update it so it compiles against the new member names. It must behave exactly as before: right-to-left layout for Arabic and left-to-right for English, the Arabic or English account-name column for searching, and the matching name passed on to the order-status window.

This page reads `CommonValues.Lng` into `_Lng` and compares it with `RENVAREXLaneguage` members in three places. In the constructor the comparison sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight. It is used again to choose `ACC_NAME_A` or `ACC_NAME_E` as the name of `dspColumn2ToSearch`. Finally, when `pgInvOrderStatus` is opened, it decides which account-name field is read from the selected row. Each of these uses the uppercase `ARABIC`, and the first two also use `ENGLISH`. Those names go away when the enumeration's members become `Arabic` and `English`, so every reference has to follow.

I'm not adding compatibility aliases to the enum, because keeping two spellings would defeat the cleanup. A repo-wide find-and-replace is the straightforward fix. The CarShipping, Ph, Acc and other Inv screens need the same edit, and anything else that touches these members probably does too, so a full search for `RENVAREXLaneguage.ARABIC` and `.ENGLISH` is worth running. I should also look for string-based uses that the compiler won't catch: `ToString()` comparisons, `Enum.Parse`, or stored settings that hold the enum name as text.

The logic itself stays as it is. If the language is neither value, the if/else-if chain still leaves the flow direction and `dspColumn2ToSearch.Name` untouched. The ternary still falls back to `ACC_NAME_E` for anything that isn't Arabic. A clean build of the whole solution is the main check here. Beyond that, a quick test under each language setting should confirm the layout direction, the search column name, and the account name handed to `pgInvOrderStatus`.